The main menu never shows the adventure party properly. After a party is saved in the adventure's party popup, its heroes should stand on the main menu, each in its own place and facing the right way. They should still be there when the main scene loads again, for example after a battle. Today the main menu canvas comes up without any hero places or facings, so the party cannot be laid out on it. The main menu is the first thing a player sees, so the chosen team should appear there and stay put across reloads.

In the view table, "MainMenuCanvas" is built with View.Of over MainMenuManager, MainMenuCharManager, MainMenuScrollManager and NpcInfoManager. That attaches the scripts and nothing more. The place and facing data these scripts read is therefore never supplied: charPosList, charMoveRightPosXList, leftCharPosIndex, rightcharPosIndex, charLeftRotList and charRightRotList. My guess is they live on MainMenuCharManager, but I still need to confirm that. With nothing in them, the heroes can't be given separate places, or the layout fails outright.

Rather than hard-code numbers inside the manager, I'll use the View form that takes both Scripts and a Values dictionary. That keeps the data with the canvas that owns it and leaves the scripts alone. The main page and team page each need six slots, matching the six heroes in EpicTales.m_mainCharVnum. I'll space the main-page positions 100 units apart from -250 to 250 on x. The team-page x targets run from 250 to 750. Both index lists are the identity 0 to 5, and every rotation is (0, 180, 0) on both pages. These are plain starting values; a party shorter than six should just use the first slots. I still need to check that the manager indexes these lists by slot and not by hero number, which would run past six.

The test should start a new lord and tap away the first tutorial with a new helper, EndFirstTutorial, since the scene's next load waits for no dialogue. Then it adds the heroes, auto-places a stage party and saves it with SetStageParty. It should then check that mainMenuCharList reaches four characters and that their local x positions are all different. Finally it reloads MAINSCENE and checks that a new MainMenuCharManager instance again shows four characters, which pins the layout surviving a reload.